When the detector option parameters are loaded from settings, every range in the loop of 20 reads the same resistor, sense and wait values. A per-range configuration is therefore lost, because all ranges come out identical. Each range index should pick up its own settings.

Right now the range loop in the option-parameter loader runs i from 0 to 19. On every pass it calls getProperty with fixed names: "setMeasResistor", "setMeasSense", "setWaitUp" and "setWaitDown". The index never goes into the key, so all twenty range entries parse the same strings. That makes it impossible to give, say, range 1 a different resistor from range 0. I want each range to read from keys of the form "name.index", following the same convention the flex steps use. That way the settings file can hold a separate value per range and stay consistent with the existing per-step naming.

A missing key is the edge case to watch. Enum.TryParse leaves the enum at its default when parsing fails, so an undefined range falls back to a default rather than throwing. The settings definitions probably need the indexed entries added. For the test, I'll define only "setMeasResistor.1" and "setMeasSense.1", invoke setOptionPar, and assert that range 0 yields "R_20MA_V_1" while range 1 yields "R_2MA_V_10".